The boolean constructor parameter in the APT expression implementations that marks an expression as built in checked mode has an unclear name, `checkedus`. It should read clearly so callers and maintainers understand what it controls, consistently across the binary, assignment and unary expression classes.

Right now AptBinaryExpressionImpl's constructor takes a bool named `checkedus`. When it is true, the constructor sets bit 64 in `mask`, which the comment explains records that the expression was built as checked. The name is unclear, probably an awkward way around `checked` being a C# keyword. I prefer `isChecked` to an `@checked` verbatim identifier because it reads naturally and follows the usual boolean naming style. Behaviour does not change: the same flag still sets the same mask bit.

Because this is a parameter rename, I have to update every place that spells the name. AptAssignmentExpressionImpl passes it through to the base constructor, and AptUnaryExpressionImpl uses it to set the same mask bit itself, so both get the rename. Positional callers are unaffected. Any caller that uses a named argument `checkedus:` would break, so I still need to search for those. A test only needs to confirm that bit 64 is set when the flag is true and clear when it is false.